Each results window should open from its own command, and that includes the statistics window. Running ViewTextFindResults should show the Find text window, and running ViewStatisticsResults should show the Statistics window. This should hold even in a run where MethodCallers was refused for a constructor and opened nothing.

The callers test also never checks where NextResult lands. It should confirm that Next goes to Teller's call before two Previous steps return to Branch's. Without these checks, a broken results command or a wrong step through the callers tree could slip through unnoticed.

Today the callers-and-find-text test double-clicks node 7 of the callers tree and reports. It then runs NextResult, then PreviousResult twice, and reports again. It asserts two selections: CustomerForm.vb 5,18-5,25 first and Branch.cs 13,22-13,29 second. The comment already says Next goes to Teller's, but nothing checks it. If Next skipped a node and the two Previous steps still ended on Branch's call by chance, the test would pass. I want a report right after NextResult, so the run produces three document/caret/selection blocks. Then I can assert Teller.vb 7,18-7,25 as the second match and move the Branch.cs assertion to the third. The regex over the output stays as it is, since it matches every report block in order.

The second test checks that MethodCallers on the constructor at 10,9 of Customer.vb is refused with "Method callers are not available for Constructor kind." It also asserts that the output contains no "toolwindow" at all. That blanket check rules out the test I want to add. I want the same run to go on and invoke ViewTextFindResults and ViewStatisticsResults, and each of those should print a toolwindow line.

So I narrow the negative assertion to the callers window, `toolwindow "Show Method callers"`. I add positive assertions for `toolwindow "Show Find text"` and `toolwindow "Show Statistics"`. The refusal stays proven, and the two view commands are proven to open their windows even though nothing has been searched or counted yet. Reusing this run rather than writing a new test keeps the setup cheap, since the Ledger.vb fixture and the start are already there. The test's name grows to say it also covers each window having its command.

One edge case is ordering. The refused MethodCallers must not leave any state that stops the later commands, and the assertions are Contains, so order within the output does not matter. Another is the statistics window. It is the one most likely never wired to a view command, so the add-in's command table and the handler behind ViewStatisticsResults probably need a look, to make sure the command exists and shows the "Show Statistics" tool window. Likewise, ViewTextFindResults should show the window even when it has no results.

The tests should pin down three things. The Next and Previous sequence must land on Teller's and then Branch's calls with exact positions. A refused callers request must still open no callers window. And both view commands must each surface their named tool window in the same session.